Classes such as TScaleProps implement Borland.Vcl persistence and component interfaces that carry opaque hash-like names, for example __n529e580687b6b2426e710764 and __nee4b568280f14116b953c323. Nobody can tell what these interfaces are for when reading, searching or implementing them. The interfaces should have readable names that say what they are: the persistent-method contract and the component-method contract. The renaming should cover every implementing class across all units.

TScaleProps derives from System.MarshalByRefObject and lists Borland.Vcl.__n529e580687b6b2426e710764 among its interfaces. It implements AssignTo, DefineProperties and GetOwner explicitly against that interface, and each of those forwards to the class's own method. That method either delegates to TPersistentHelper or handles the type-specific branch. The interface's name says nothing about its role, but its members make it clear that it is the TPersistent method set. The other one, __nee4b568280f14116b953c323, carries SetName, GetChildren, GetChildOwner, GetChildParent, Loaded and Notification, so it is the TComponent set. I will call them IPersistentMethods and IComponentMethods.

This is a pure rename, so no behaviour changes. Every explicit implementation is qualified by the interface name, which means every class declaration and every qualified member has to be updated together. Otherwise the build breaks. That covers TScaleProps, TBakGndImg, TJointLayers, TCustomTextLabel, TFifo and TRLData, plus the cast in TRLData.AssignTo that calls Assign through the interface. The declaration of the interface itself in Borland.Vcl also has to change, and I still need to check it along with any remaining files that reference the old names. A project-wide search for both old identifiers returning nothing, followed by a clean build, is the real check. An existing assign/stream round-trip test should keep passing unchanged.